The report window misbehaves in two ways. On a display scaled above 100%, it opens taller than the screen and sits partly off it, because its top and height are taken from the primary screen's working area in raw pixels. And when a report's main view is not a surface grid, switching to the filters or preview tab, or finishing a load, throws an index error, because the code assumes the print view is always second. The window should fill the working area vertically at any scaling, and should activate the print view whatever kind of report view is loaded.

In its constructor the window sets Top and Height from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea. Those are device pixels. WPF reads Top and Height as device-independent units, so at 125% or 150% scaling the window ends up taller than the work area. SystemParameters.WorkArea gives the primary screen's work area already in device-independent units. Using it keeps the intent, filling the primary working area vertically, and fixes the unit mismatch. It also removes this dependence on Windows Forms. I'm not adding manual DPI scaling, because that would mean querying the DPI myself for no benefit. Behaviour on multiple monitors stays the same: the window still uses the primary screen.

The second problem comes from how the grids are ordered. LoadWorkspace appends reportWorkspace.PrintView to ViewContainer.SurfaceGrids after the report view, and SyncTabs, the idle-time preview callback and the resize placeholder path all hard-code SurfaceGrids[1] as the print view. When the report view is not an RFSurfaceGrid, it probably never gets added. The print view then sits alone at index 0, and indexing [1] throws. The one thing that holds in both layouts is that the print view is appended last. So I'll use SurfaceGrids.Last() at every place that currently reads index 1. That covers both the two-grid case and the one-grid case without branching on the report view's type.

The other fix I considered is inserting a placeholder, so that the print view always lands at index 1. I'm not doing that. It would add a fake surface that takes part in activation and resizing, and it would hide the real invariant. I also won't search the list for the grid that matches PrintView, because the append order is already guaranteed at the one place the grids are added. Last() needs System.Linq, so I need to check the usings. Last() still throws if the list is empty. That only matters if these paths can run before LoadWorkspace has added the print view, and I should confirm that the existing guards, such as the early return above the tab checks, rule that out. I'm not addressing what happens if PrintView is not an RFSurfaceGrid and gets added as null.

The comments need to change with the code. The SyncTabs comment should say the print view is last, and that a report view which is not a surface grid leaves it alone at index 0. The comment in LoadWorkspace should call the print view last rather than only "index 1". This window only changes at the four places that index the grids, the two comments about grid order, plus the constructor.

For tests, I want two things pinned down. At 150% scaling, the window's Top and Height should match SystemParameters.WorkArea, and the window should stay within the work area. Then, with a report whose main view is not a surface grid, a full load, a switch between the filters and preview tabs, and the resize placeholder path should all run without an index error, and the print view's IsActiveSurface should end up true. A normal table report should behave as before, with index 1 still activated.